The test for the service order (J145) checks today only that a short request is rejected, that a valid order is recorded and that the order appears in the report. It says nothing about the mail the program sends when an order is generated. That mail is how the maintenance department learns of the work. We want the test to confirm that exactly one "Orden de servicio" mail goes out. It should be addressed to the department's address with a copy to the addresses of setting 15, and it should carry the requested work text.

Right now J145 loops over two work texts, "CORTO" and "LA FREIDORA DOS NO CALIENTA DESDE AYER". For each one it opens FormOrdenServicio, fills the branch and the department, clicks TSGenerar, and collects the message-box texts, answering Yes. It then asserts the minimum-25-characters message and the registration message, and reads FormReporteOrdenesServicio. Anything the program sends by mail while generating the order goes unchecked. The department row is inserted with correo 'mantenimiento@localhost', so that address is the obvious one to assert as a recipient.

The test project now has a stub mail server behind Enviados, which runs an action and returns the files of the mails received meanwhile, as text. I wrap the whole loop in Enviados rather than only the second pass. That way the short text, which fails validation, is covered as well: if it ever sent mail, the Single over the subject "Orden de servicio" would throw. The texts still build up inside the loop, so the existing asserts on textos stay as they are.

On the mail itself I assert the recipients line with the department address first and admin@localhost second. I take the admin address to be what setting 15 holds in the test data, but that still needs a look. I also assert that the long work text is in the body. Matching on the subject through Contains keeps the test from depending on the exact header layout. The recipients check, though, depends on the stub's "Destinatarios:" line and on the order of the addresses, so if the program builds the list in another order the assert fails. The report check that follows is unchanged.